The BIM wrapper classes, including the material wrapper, still route every native call through the old interop holder, `CallAPI`. The native entry points are now meant to be reached through a different holder, so these wrappers must be pointed at it. This covers copying, creating null instances, value equality, nulling in place and casting from a generic object. Behaviour must stay exactly the same: same copy semantics, same equality, same null handling. Otherwise material, room, composition and ply objects can't be built or used from managed code.

Right now BIMMaterial makes every native call through the CallAPI holder. The copy constructor and the pointer constructor both pass through zaq, so a new wrapper copies the native material instead of adopting the caller's pointer. The parameterless constructor gets a null material from zcu. The equality operator unwraps both pointers and asks zdh to compare them by value. SetToNull calls yxp and then keeps the wrapper alive. The cast-style path asks zcv for a material pointer and only wraps it when the result is non-null. The only thing that needs to change is the holder these calls go through. The native bindings are to be reached via Module1, and the sibling wrappers for room, composition, ply and the material-typed asset classes are moving the same way, so I'm switching this file in step with them.

I'll keep this to a straight rename of the qualifier and leave every symbol, argument and cast as it is. I won't add an alias or a forwarding shim under the old name. A shim would leave two ways to reach the same entry points and would hide any call site I miss. With no shim, any leftover CallAPI reference will probably show up as a build error, which is what I want. The other wrappers that aren't changed yet still need a look to make sure none of them still qualifies calls with the old name.

A few things need care. zaq is shared by every wrapper's copy path. zdw has overloads both with and without arguments in the ply wrapper. @delete needs its escaped identifier kept in the asset classes. For testing, I'd pin down that a copied material compares equal to its source but is a separate wrapper. A default-constructed material should report null. SetToNull should leave the wrapper usable and null. Casting a non-material object should give a null result.